In the private chat list, the divider line under each message and the item's reported height come out wrong. They are only right when the item's transform has no scale. The spacing math mixes world-space Y positions with widget heights, which are in local pixel units. Under a scaled UI root the line lands in the wrong place and the height is miscomputed, so bubbles overlap or leave gaps. The layout should be correct whatever scale the hierarchy has, for both the self-message and the other-party message variants. The world chat item has the same bug and needs the same fix.

Right now the private chat item works out labelHeigth as the Y of Sprite_Wid minus the Y of Sprite_MsgBg, plus Sprite_MsgBg.height. Both Y values come from transform.position, which is world space. The height is an NGUI widget size in local pixels. It then places Sprite_Line at the world-space wid Y minus labelHeigth minus cutHeight, and adds the line's height and cutHeight to the total. The method then calls NGUITools.UpdateWidgetCollider on Sprite_Wid. Under an NGUI root the world-space differences are tiny compared with pixel heights, so the sum is only right at unit scale. The same error probably feeds whatever height the list uses to stack items.

My fix is to do the arithmetic in the item's own local space. I take each child's position through base.transform.InverseTransformPoint, compute the wid Y once and reuse it, and build the line position in that space. I convert it back with TransformPoint before assigning it to transform.position. I could instead use each child's localPosition. That only works if Sprite_Wid, Sprite_MsgBg and Sprite_Line share a direct parent, which I shouldn't assume. Going through the item's transform puts all three in one frame no matter how they are nested. It also keeps the same structure as before, so the self and other branches stay parallel. The line keeps its X and Z, because only Y is overwritten in local space. One edge case remains: a rotated or non-uniformly scaled item, where the local axes would differ from the widget's own. That still needs a look, but it is unlikely in a chat list.

ChatWorldItem.ResetWidHeight has the same mistake with Label_MsgText and the emoji label height, so I apply the same treatment there. A test should build an item under a parent with a non-unit scale, such as 1/360 or 2. It should then check that the line's local Y and the resulting height match the values at scale 1, for both the self and other variants.